Some enum members in the VM600 configurator have short or vague names. InputChannelMode.Own does not say what the channel owns, and RelayNormalMode.NotDefined is used as a fallback but reads more like "left unset". These members should get clearer names, and every place that uses them should be brought in line. Behaviour must not change, so that the wizard and the relay display keep working exactly as before.

In the channel-processing wizard, the view model checks InputChannelMode against Own in two places and sets it to Own in one. IsEmpty uses it to pick between ReferencedInputChannel and OwnSensorChain. The copy path always switches the clone to Own and takes the source channel's SensorChain. The clear path nulls only the field that the current mode reads. The member is being renamed to OwnInputChannel, so all three uses have to follow. The logic around them stays as it is. IsEmpty keeps its current operator precedence and null handling. Copy still switches modes unconditionally, and clear still leaves the other field alone. The relay display has the same need for its RelayNormalMode.NotDefined to Unknown rename, both in the icon switch and in the early return of an empty string.

A pure rename is the least risky way to get clearer names. I am not adding new members next to the old ones, because that would leave two spellings in use. Other files outside this view model probably reference these enums too, so I need to search the whole solution. I also need to check for anything that stores the names as strings, such as serialization, XAML bindings or resources. Numeric values must not move if they are persisted. A test should pin down that IsEmpty, copy and clear give the same results for both modes, and that the Unknown relay mode still yields the de-energized icon and empty text.